Each save method in the business-logic layer copies the table name into a throwaway local (sTName, sName, sAddTableName and the like) before building its SQL. This adds noise across many classes. Save methods should use the table name directly, and behaviour should stay the same.

In this save method the code assigns sTableName to a local sTName and then uses sTName in two places. The first is the "select * from" query for new records, where iID is empty or null. The second is the query with a where-iID clause for updates. The alias never changes and does nothing, and the same pattern repeats in the other save methods across clsPublic and clsCourse. I'm removing the local and using sTableName directly in both SQL strings. The built SQL text stays the same, so SkyDataUpDate receives the same statements.

Renaming the field to something else would touch more code for no gain. Inlining is the smallest edit. One thing to confirm: sTableName is probably a field or property, and nothing should change it between the two uses in a method. Otherwise reading it directly could differ from reading the copy. The insert and update paths of each save method should still produce the same SQL strings as before.